The custom-equipment preview shows a wrong ATK outside the armour group. It adds the source's level bonus on top of the level of the weapon the member already has on, so the number is too high. The preview should show what the member would really have after fortifying.

In this preview, when chkItem is not -1 and app.selGrp is not 1, the code adds getAtkLvCustomEquip(app, selSourceItemNum, chkItem, selSourceAtkLvAdd) to work. But work probably already carries the ATK from the level of the weapon the member has on, which get_equ_wep_atk(app, chr, 2) gives back. The result counts that level part twice: the old weapon's and the source's. The later check work - baseParams[6] != 0 then shows a gain that is too big.

I'll subtract get_equ_wep_atk(app, chr, 2) from the same addition, so the source's level and bonus replace the equipped weapon's level part. I am fairly sure argument 2 selects that level part, but I still need to check that against the function. The armour group stays as it is, since the condition still leaves it out. A test should open a member's weapon list with a levelled weapon equipped and check that the preview ATK is the base plus the source's level ATK, not that sum plus the old level.